The fraction tests do not check how simplification handles negative values. A fraction with a negative numerator, or with both numerator and denominator negative, should reduce with the sign on the numerator and a positive denominator. Without such a test, a sign regression could slip through unnoticed.

The existing tests in this test class exercise `Ulamek` and its `Uprosc` method, including a randomly generated set. I can't tell from the test side whether any of them deliberately use negative numerators or denominators. Sign handling is where greatest-common-divisor reductions usually go wrong. The sign can end up on the denominator, or a double negative can survive. I want an explicit, readable check rather than relying on random inputs to hit these cases. Whether `Uprosc` already normalises signs still needs a look. If it doesn't, this test will expose it.

I'll add a separate test, `TestZnakow`, with two cases. First, -6/8 should simplify to -3/4, so the negative stays on `Licznik` and `Mianownik` is 4. Second, -6/-8 should become 3/4, with both signs cancelling. A denominator-only negative such as 6/-8 would be a natural third case. I keep to these two for now.